In the school master-data dialog, changing the state (Bundesland) or the school type does not count as a change. The dialog's changed flag only reacts to the name, editor, Bavarian type and school number fields. As a result, an edit to state or type alone can go unnoticed by whatever reads that flag. Separately, filling the Bavarian school-type list should not fail when no school object has been assigned.

Right now `bChanged` is set when the name, editor, Bavarian-type or school-number field loses focus after validation. The doc comment says this outright, and it also says that state and school-type changes never set it. `CmbBox_Bundesland_Validated` and `CmbBox_Schultyp_Validated` write `pSchule.Bundesland` and `pSchule.Typ`, but they leave the flag alone. So if a user changes only one of those combo boxes, the flag stays false. That's the gap. The simplest consistent fix is to set `bChanged = true` in both validated handlers, the same way the other fields do. That means it also fires when nothing was really edited. I'm keeping that coarse "touched" meaning on purpose and not comparing old and new values, so all fields behave alike. The comment then needs to describe the uniform rule.

The caller probably now hands the dialog a deep copy of the school data instead of the live object. Any code that acts on `bChanged` should still be checked so that state and type edits actually get carried through. While filling `CmbBox_Schultyp_Bayern`, the loop dereferences `pSchule.TypWinLD`. If `pSchule` isn't set yet, that throws, so I guard it with a null check and simply leave nothing selected. Tests should cover three things. Changing only Bundesland or only Schultyp must mark the dialog changed. Opening the Bavarian list without a school must not throw. Cancelling must leave the main form's school data untouched.